The insurance audit fragment no longer works with the current local cache data. The cost-type filter and labels read the plug-in entries through an old name/value accessor. The doctor and sex lookups use key and label fields that the cached doctor and base-dictionary records no longer expose in that form. As a result, page setup can fail or fill the dropdowns wrongly. Also, after an audit record is deleted the page only refreshes partly. The fragment needs to read the cache as it is now shaped and reload properly after a delete.

Today the fragment loads the hospital's insurance plug-in entries from HisLocalCacheUtil.HospitalYiBaoDatas() and keeps only those whose id is in enableYbIds. Both that filter and the CostTypeMap labels go through GetNameValueItemValue("id"/"name"). The default CostType, by contrast, already reads ((dynamic)types[0]).id. DoctorMap is keyed on CachedDoctor.Code, and SexMap uses DictSource/DictLabel from LoadBaseDict("xb"). The neighbouring fragments are moving to Id for doctors and Code/Name for base-dict entries, so the records have probably changed shape. The old accessor and field names would then either not compile or yield nothing. After a delete, the handler calls RefreshCurrent(Patient), which only updates the current view rather than rebuilding the page.

I will read id and name off the entries dynamically, which matches how CostType already does it. That keeps one way of access instead of mixing two. I use id?.ToString() so an entry with no id is simply left out and the code does not throw. The name is boxed to object for the typed ToDictionary. DoctorMap will be keyed on Id, matching the other upload fragment, and SexMap will use Code and Name. The delete handler will call InitPage(Patient) so the whole page reloads for that patient.

Some cases need care. Duplicate doctor ids still make ToDictionary throw into the page-init catch, and the nearby comment still talks about codes, so that comment deserves a look. A null sex dictionary still leaves SexMap null. A test should check that only enabled plug-ins appear, that the maps are keyed by Id and Code, and that deleting an audit record triggers a full reinitialisation.